CQualifyingManager builds its ranked-match requests using bare integers as message IDs: 1552, 1553, 979, 1550 and 1554. These numbers are hard to read and easy to get wrong. They can also drift from the project's client custom-message enumeration without anyone noticing. Each request should name the message it sends, so the code says what it does and stays consistent with the shared message definitions.

Each request method here (RequestMatch, RequestStopMatch, the player qualify-info request, RequestQualifyingRankList, RequestQualifyingCfg) creates a CDataArray, pushes an integer message ID, pushes its arguments and flushes. The ID is a literal, so nothing ties it to the CustomClient enumeration that probably defines these messages elsewhere. Someone reading 979 or 1554 can't tell what is being asked for, and if the enum values ever change these calls will silently send the wrong message. I'll replace each literal with the matching CustomClient member cast to int: START_RANKEDMATCH, STOP_RANKEDMATCH, GET_PLAYER_RANKEDMATCH_DATA, GET_MATCH_RANKLIST and GET_RANKEDMATCH_CONFIG. The explicit cast keeps the argument type the same as before, so Push gets an int exactly as it does now. I don't want to add a new overload or wrapper for a purely naming change.

Before I change anything, I need to check that each enum member really has the value it replaces: 1552, 1553, 979, 1550 and 1554. If they match, the bytes on the wire don't change and no server-side change is needed. A small test should build each request and assert that the first pushed value equals the old literal. That pins down behaviour so a future enum edit can't quietly break the protocol.